Several ClientSolution source files carry using directives for namespaces they no longer use, such as HMIBaseData, DeviceSetting and DevExpress.Utils. This clutters the headers, pulls in needless dependencies and risks name ambiguity. The unused imports should go without changing behaviour.

This file imports HMIBaseData, DevExpress.Utils and DeviceSetting, but apparently nothing in it resolves a type from them. The same leftovers show up across the project, so I'm cleaning several files at once. Dropping them narrows what the compiler searches and lowers the risk of ambiguous type names. DevExpress.Utils in particular sits next to DevExpress.Xpf.Core, which is probably where clashes would come from. In other files, aliases such as File = sydetro.iasm.File and Module = sydetro.iasm.Module also go, so their call sites need full qualification as iasm.File or iasm.Module.

In this file I'm only deleting directives and editing no code. The edge case is a type that is used only through one of these namespaces, so it would stop resolving. I also need to check the XAML code-behind and any extension methods that are in scope only because of these imports. The real test is that the whole solution still builds cleanly and that behaviour stays the same.